The admin upload handlers and the album dropdown misbehave. An image upload is accepted when either the file extension is in the allowed picture types or the browser reports an "image" content type. It should need both. In the image, media and other file upload branches, the save path already starts with the install path and then has it prepended again before the path check, so that check judges a malformed path. Album titles are written raw into the select options, so titles containing markup characters break the dropdown. All three should behave correctly.

In the two image upload branches, the file is rejected only when the extension is not in UpFile_PicType() and the ContentType also does not start with "image". Because the two conditions are joined with &&, a file passes if it meets just one of them. A .txt file sent with an image content type passes, and so does a .jpg sent with some other content type. The intent is plainly that both must hold. By De Morgan, the rejection condition has to become "extension not allowed || content type not image". I am keeping the message "您上传的文件格式不受系统支持！" and the Response.End() as they are.

The path handling has a similar slip, repeated in the branches that build savepath, Mediapath and savepaths. Each is built as bci.InstallPath + Path() + path + a yyyy/MM/dd/ date folder. Then IsUnderInstallPath is called on bci.InstallPath + savepath, so the install path appears twice in the string being checked. The check call is already written to add the install path itself. So I will make the stored variables hold only the relative part, Path() + path + the date folder, and leave the IsUnderInstallPath calls alone. The other option is to keep the absolute variable and drop the prefix inside the check. That would leave two different conventions across branches, and the check call sites already agree with each other.

Dropping the prefix from the variables changes what savepath, Mediapath and savepaths mean everywhere later in their methods. Before I change them I need to read each later use: directory creation, the SaveAs call, and any URL sent back to the client. I need to confirm that each use either adds bci.InstallPath or maps the path itself. If one of them relied on the absolute value, it needs the prefix added there. Otherwise files would land relative to the process working directory, or the returned URL would change. I also want to confirm that Path() and path do not already begin with a separator that changes how the join behaves. That probably holds, because the check line concatenates the same way.

For the album dropdown, the loop over search writes a.title straight between option tags. A title containing <, > or & produces broken markup and can swallow the options that follow. Wrapping the title in HttpUtility.HtmlEncode fixes the display. a.amid is an identifier, probably numeric, so I will leave it unencoded, but it is worth checking its type. Titles that are already stored HTML-encoded would now show as double-encoded text. I should look at how titles are saved to see whether that happens.

Tests should cover each case. The picture check should reject a disallowed extension with an image content type and an allowed extension with a non-image content type, and accept a file that matches both. For the paths, the value given to IsUnderInstallPath should contain the install path exactly once, and the file should end up in the expected dated folder under the install path for the image, media and file branches. For the dropdown, a title like a<b&c should come back encoded inside its option element, and the select should stay well formed.